The enemy code writes Unity null checks with explicit `(bool)` casts, as in `!(bool)body`, `(bool)brain` and `!(bool)target`, while other places use the plain form, such as `!user` in the music code. The mixed style makes the checks harder to read and review. The Cerberus brain and the related enemy files should use the plain implicit form everywhere. Behaviour must stay exactly the same: the same objects are skipped, and the same early returns happen.

The Cerberus brain runs its checks through explicit casts. Each of these asks the same question: has the object been destroyed? That holds for the loop over `CharacterBody.readOnlyInstancesList` that skips dead or missing bodies and delays `Enrage` by a second on each living `CerberusBrain`. It holds for the server-only guard in `Enrage`, and for the `FixedUpdate` guards on `body`, `machine`, the current target and `characterMotor`. For a `UnityEngine.Object`, `(bool)x` and `!x` both go through the same overloaded implicit bool conversion. So dropping the cast does not change meaning. It only removes noise that other code in the project already leaves out.

I am not switching to `== null` or to `is null`, which the surrounding code might suggest. The `is null` form skips Unity's overloaded comparison and would treat a destroyed object as still alive. That would break the death loop and the target check. The implicit form keeps the lifetime test. I also leave `?.` alone where it already sits. Rewriting those calls is a separate decision, and it is not part of this cleanup.

The same rewrite goes into the other enemy files: the second brain's `FixedUpdate`, the Cerberus model's light, dust, animator and enraged-buff checks, and the spawn and attack states. It also covers the music file's prefab-name compare, so the style ends up uniform. The code should compile with no behaviour change. A quick check should pin down two things. A Cerberus still enrages exactly once when another body dies. It also still returns early when its target is gone or it is not grounded.